Responses and clients are now strongly typed, so the code is full of casts that no longer do anything, such as to DataContainer, object[] or IRestrictedInstantiationClient. They clutter reads and hide real conversions. Remove them without changing what gets passed or how clients are grouped.

The client registration builds instanceName by first casting client to IRestrictedInstantiationClient and then calling GetType().ToString(). GetType returns the runtime type whatever the static type is, so the cast adds nothing. The grouping key stays the runtime type's full name, as the comment there says. In the read response handler, dataObjects is cast to object[] before it goes to CoRoutine.ContinueSequence. The comment there says this is so the responses are passed as one argument and not spread. Since the response data is now typed more precisely, and the other sites drop their DataContainer and object[] casts, that cast is probably redundant too.

The risky edge is overload or params resolution. I need to check ContinueSequence's signature and the declared type of dataObjects. Dropping the cast must still pass the array as a single argument rather than wrapping or spreading it differently. If it does, that comment should probably be reworded. A test should pin down that the resumed sequence receives the same response array, and that two clients of the same class share one list.